Coil calculations sometimes give wrong results or fail without explanation. If input initialization throws, the failure is swallowed and the calculation carries on with half-initialized variables. The circuit count from turns, rows and passes is rounded instead of floored, so 96 tubes over 10 passes gives 10 circuits and negative leftover tubes instead of 9 and 6. The dry-coil sensible power formula has a misplaced parenthesis. The chosen tube-work value can also carry over from a previous run. Please fix these so results are correct and failures report their cause.

InitializeInputs wraps all its setup in a bare catch and returns false, but the caller ignores that value and goes on to read geometries, GEOM and SURF from variables that may be only partly filled. I want the exception text to reach the caller. So InitializeInputs takes errorMessage by reference and fills it from the caught exception's Message, and the caller passes its own errorMessage and returns false as soon as initialization fails. Any other callers of InitializeInputs will need the extra argument, so the remaining call sites still need a look.

For the pass-driven branch, NV is set with Convert.ToInt32 on TurnsNt * NumberR / NumberP. The comment's own example, 24 turns times 4 rows over 10 passes, expects 9 circuits with 6 tubes left over. That only works if the quotient is floating point and then truncated. Convert.ToInt32 rounds to nearest, with halves going to even, so 9.6 becomes 10 and NU_TU_SALT becomes 96 − 100 = −4. Casting Math.Truncate of the quotient floors positive values, which is what the leftover calculation assumes. A test should pin down the 24/4/10 case, giving NV 9 and NU_TU_SALT 6, plus a case with a fractional part of .5 or more.

In the dry-coil branch, where suctionTemperature minus glide is at or above dewPoint, the power is meant to be mass flow times the air temperature drop times the moist-air specific heat times 4186.8. As written, the parentheses multiply only TH_LAT_DB_RQ by the specific heat and then subtract that from TH_EAT_DB. The fix is to group (TH_EAT_DB − TH_LAT_DB_RQ) first and multiply the whole drop by (0.24 + 0.46·TH_EAU_ABS/1000). A test should check a known inlet/outlet pair against the hand-calculated value. The wet-coil branch is left untouched.

Finally, LAV_TUBO_MA_TUBI_Y is only set inside the loop over tubeWorks when a matching MA_TUBI is found. If variables is reused, a value from an earlier calculation survives when nothing matches. I clear it to null before the loop, inside the tubeWorks.Count > 0 check. Code that reads this field later probably needs checking to see that it copes with null.